Some local variable names in ModelViewerMode are misleading. The loop that frees old ad textures uses a name that says nothing about what it holds. The loop over scene elements calls every element "button", even though most are not buttons and only one is cast to UIButton. The names should match what the variables hold so the code is easier to read. Behaviour must not change.

The texture-freeing loop walks AdData and, for each AdSpotData whose ImageData is set, destroys the texture with Texture2D.DestroyImmediate and sets the field to null. Its loop variable, _d, is too terse to tell a reader that it is an ad spot. The scene loop takes elementInfo.element, a UIElement, and stores it in a variable called button. It then hides "Save" when UserInformation.canSaveAndLoad is false, and starts LoadAdSpot when UIManager.GUNSTRUCTION_FREE is set and the name is "AdSpot_L". Calling a general UIElement "button" suggests every element is a button, which the explicit cast to UIButton shows is not so.

I'm only renaming: _d becomes _ad, which follows the underscore style of nearby locals like _adIndex, and button becomes element. The conditions, the cast and the calls stay as they are, so behaviour is unchanged. Both variables are loop-local, so nothing outside these loops refers to them and nothing else needs editing. A compile is the main check. No new test is needed beyond existing coverage that the Save button is hidden and the ad spot still loads.